The OrganizationalManage job-level pages stop compiling once the bare names JobLevel and GradeControl can refer to more than one type. This affects the pages that create, edit and delete job levels and the pages that manage grade-control rules. These pages need to resolve unambiguously to the HumanSystem business-facade types, so that the web UI builds again and keeps its existing behaviour.

The job-level delete page builds a JobLevel from the query-string ID. Before deleting, it calls GradeControl.IsJobLevelInGradeControl with the level's ID and unitID, and if that returns true it sends the user to the "删除职级失败！" error path. It also constructs a JobLevel in an earlier branch. All of these use bare type names that rely on using directives. Probably another namespace brought in by this file now also exposes a JobLevel or GradeControl, so the names are ambiguous and the compiler rejects them.

I am writing out Kingdee.ERP.HRMS.BusinessFacade.HumanSystem in full at each use. An alias or a dropped using would also work, but the other pages, such as the edit, add and grade-control-delete pages, need the same fix. Fully qualifying every call gives one consistent pattern across them, and it does not touch other types that the usings still supply, such as Grade and OrganizationalUnit. Nothing about behaviour changes, so the check is that the project compiles. The delete page should still refuse a level that is in grade control, and still delete one that is not.